The RTK base window's settings tests include a check that only round-trips an NtripUserInfo account through the generic Json helpers and feeds it broken JSON. It says little about the window's own behaviour. I want this suite to cover just the ini settings (the Wi-Fi name and the aircraft link's address), with its summary saying so, so it documents what it actually guards.

Today SettingsTests has Account_ComesBackAsSaved_AndABrokenFileGivesNone. It builds an NtripUserInfo, serializes it with Json.ToJsonIns, reads it back with Json.ToObject, compares the two JSON strings and the Mountpoint, and asserts that "{ not json" gives null. All of that exercises the shared Json helpers rather than how the window saves or loads its account. If the account saving changes, this test would probably still pass. The class summary also promises coverage of the saved account, which is misleading.

I'll delete the test and narrow the summary to the ini settings. The temp-directory setup and the Dispose cleanup stay, because the remaining ini tests still use them. I'm not moving the Json round-trip into a serializer test here. If the helpers need coverage, that belongs with their own tests, and I'd still need to check whether those exist. NtripUserInfo and Json may now be unused in this file, so I should check the usings still compile cleanly. No new test is needed, since the remaining ini tests pin what the class now claims to cover.